The grid column-style editor does not build because it refers to a sort direction and a column-style state by names those enum types probably do not define. It needs to compile again so the dialog still lists columns in ascending display order and still handles only unchanged column styles.

When the editor loads, it copies LocalStyles into m_CurrentStyle so that Cancel discards edits. It then sorts the copy with an ObjectComparer on MColumnStyle.DISPLAY_INDEX using Direction.Asc. Later, a loop over StyleSource.LocalStyles.Items skips every style whose State is not ColumnStyleStates.Original. Neither Asc nor Original seems to match the enum members, and other call sites are being moved from Ascending and Decimal to ASC and DESC. So the fix is to use Direction.ASC and ColumnStyleStates.Normal rather than add aliases to the enums. The DISPLAY_INDEX constant also has to exist on MColumnStyle; a sibling file uses the literal "DisplayIndex" instead.

The risk is meaning. I still need to check that Normal is the state for an untouched style, the one Original was meant to be. Otherwise the loop would start skipping or processing a different set of columns. A test should confirm that rows come up in ascending DisplayIndex order and that only styles in the Normal state pass the filter.